When a display board works through its queued backlog and a check's end message lies ahead, it skips every message up to that end message, including messages for other checks. Other orders' starts and items then never reach the board. Only the ended check's own messages should be dropped.

In the backlog loop, the default branch calls IsEndMessageAhead with i passed by ref. When the helper finds a later end message that matches the current message, it sets i to j - 1. The outer loop's increment then lands on that end message, so everything between is never examined. In a backlog of Add for check 10, Start for check 11, Add for check 11, and Finish for check 10, the two check-11 messages are lost. The matching conditions inside the helper already limit the drop to the current message's own check. Only the index jump spreads the loss to other checks.

I will make i a plain int and remove the assignment. The helper then only decides whether to drop the current message, and each later message gets its own look. Both the call site and its comment need updating. A test should fill the backlog while the board is blocked on an earlier message, release it, and check that Start11, Add11 and Finish10 arrive in that order. That needs the test router to accept a check id.